In the vertical alignment panel, the road file is looked for under a bare relative name (road name plus suffix), not in the selected design's folder. The road file for the chosen site and design is then missed or the wrong one is used. It should resolve inside that design's folder.

Right now the panel calls project.GetDesignPath with the selected site and design from OpenWOWorkflowArgs, but it throws the result away. It then builds roadFilePath as just roadName plus RoadFileSuffix. That name resolves against whatever the current working directory is, not against the design the user opened. The comment above the call says "get new design path from args", so the path was clearly meant to be used. The fix is to keep the returned string and join it with the file name.

I'll use System.IO.Path.Combine rather than string concatenation. That way I don't have to care whether GetDesignPath returns a trailing separator. If GetDesignPath can return null or empty for a missing design, Combine will either throw or fall back to a relative name, so the callers' expectations probably need a look. The roadDoc handling below consumes roadFilePath, so it should pick up the full path unchanged. A test should check that, for a given site and design, roadFilePath equals the design folder combined with roadName plus RoadFileSuffix.